When the position 1 note is hidden in the printed report, the value line for position 2 (transverse reinforcement) moves up but its label stays where it was. This leaves label and value misaligned. The label should move up with its value so the row reads as one line again.

In the report layout, when the Pos. 1 note is left out, the code reads the note label's height into shiftLabelNum. It then moves a fixed set of labels up by that amount. xrLabelDim2Res is in that set, but xrLabelDim2 is not, and the comment even says Dim2Res moves while Dim2 does not. So the value "min. 5.24 cm²/m (Ø10/15)" ends up on a different line from its "Pos. 2 (transverse reinforcement):" caption. My fix is to give xrLabelDim2 the same TopF shift as xrLabelDim2Res and correct the comment. The lower labels, starting with xrLabelDim3, already move. I am keeping the shift amount as it is rather than reworking the layout. The comment warns that other labels must not be moved twice, so I will check that xrLabelDim2 isn't already shifted somewhere else.

The report test builds text lines from the rendered output, so it should assert that the caption and value come out as one line, "Pos. 2 (transverse reinforcement):  min. 5.24 cm²/m (Ø10/15)". That only holds if both labels sit at the same height.